The content-index update status code, and similar code around the product browser, uses cryptic local names such as iStr, ms, s, nghb, sa, theCnc, pTn and pipeRefPipepartTxt, which hide what each value holds. Rename these locals to names that say what they mean, so the code is easier to read and maintain. Behaviour, status text and the loading animation must not change.

In the index-update branch, iStr holds the resource string Status_IndexUpdate plus a trailing space. It is used as a prefix in three places. First it is shown with "|" when downloadPaths or deletePaths is non-empty. Then, inside both progress loops, it is shown with the current frame of loadingAnim on every fifth counter tick, and currentChar wraps to 0 after the last frame. The name iStr says nothing about that role. statusPrefix describes it exactly, so I rename the local and update all three uses. The concatenation order, the "|" seed, the modulo-5 throttle and the wrap logic stay as they are. This is purely a readability change: no new helpers, and no merging of the two near-identical animation blocks, because that would go past a rename.

The same clean-up applies in the sibling files. s becomes savedSelfChange, nghb becomes siblings, sa becomes idFields, theCnc becomes childNode, pTn becomes existingNode, pipeRefPipepartTxt becomes seriesTxt, and obj becomes sender in contentUpdateEnd. A few single-use temporaries, such as ms and the CultureInfo local, are simply inlined. In C# a parameter rename can only break callers that pass that argument by name, so I should probably still grep for any. Since no behaviour changes, no new test is needed. The existing build and any status or tree tests should pass unchanged, and a quick manual check that the index-update spinner still animates is enough.